When dragging point A or point C of a slope stability analysis region in the drawing, the drag is accepted or refused based on where the point currently is, not where the user is trying to move it. As a result, invalid positions can be accepted, and valid moves can be refused because the old position fails the check. The check should judge the proposed new position so that dragging behaves predictably and the region stays valid.

Right now the edit handler for A stores the new coordinates in EditNewX and EditNewZ. It then calls IsPointAccettable with SlopeStabilityAnalysisPropertyTO.PointA, which still holds the old position. C's handler has the same pattern. The acceptance test therefore never looks at the new coordinates. The point is only replaced with the new PointXZ inside the branch, after the decision has already been made. That is the bug: validation and mutation are out of order.

IsPointAccettable takes both the point and the whole property TO. That suggests it checks the point against other fields of the TO, such as the other corners, and I'd want to confirm that. If it does, passing a standalone new PointXZ with an unchanged TO could still give a different answer than a TO that actually contains the candidate. So I plan to put the candidate into PointA (or PointC) on the TO, call the check, restore the saved old value, and branch on the result. Restoring matters because the existing branch writes through SlopeStabilityPointSourceObjectPointA.SlopeStabilityAnalysisPropertyTO. That may or may not be the same instance, and on rejection nothing should be left changed. I'll leave the B and D follow-up updates inside the branch as they are.

A test should drag A to a position the old point would pass but the new one fails, and assert that the move is refused and PointA is unchanged. It should also drag A to a valid spot and assert that it is accepted. The same two cases should be repeated for C.